The floor-selection check in this command is hard to read. The selection list has an odd name, `elgetSelectionElements`, and the emptiness test is a negated `> 0` comparison. It should read plainly, with exactly the same behaviour, as part of a naming cleanup across the command classes.

Right now the command takes the current selection from `SelectionUtils.GetSelectionElements` into a list called `elgetSelectionElements`. It loops over that list to collect `Floor` instances and sets `flagWeHaveSelectedFloors` to true when `!(elgetSelectionElements.Count > 0)`. The name is unclear, and the double negative makes a flag that already reads inverted even harder to follow. The comment says true means the user still has to pick. I'll rename the list to `selectionElements` and write the test as `Count == 0`. For a list count that is the same test, so behaviour is unchanged. I'm deliberately not touching the flag itself or its inverted meaning in this pass. Renaming or flipping it would mean auditing every later branch, and this is a pure naming cleanup, matching the renames in the sibling command files.

Both uses of the old name have to change: the foreach and the condition. Any later references in the method need a look too. No new test is strictly needed. An existing one should still pin down that an empty selection sets the flag, and that a non-empty selection with no floors sets it too.